Running the XML viewer under Mono breaks in three ways. First, a UTF-16 file opens in the text editor without its line breaks, and the byte order mark that gets kept and written back on save is lost. Second, after a file loads, tab pages can end up hidden or drawn on top of one another, so the selected page does not show. Third, the data grid's list of table links sits in the wrong place when the grid appears. All three should behave as they do on Windows: correct UTF-16 text, only the selected tab visible, and the table links laid out properly.

For UTF-16 files, each load path calls rchTextBox.LoadFile with RichTextBoxStreamType.UnicodePlainText. It then stores the first character in Glob.Im1 and drops it from the editor text. That only works if the loader hands back the byte order mark as the first character. Under Mono, UnicodePlainText loading strips the mark and also loses the line breaks. So Glob.Im1 ends up holding a real character of the document, that character is cut from the text, and the file shows as one long run. The same three-line pattern appears in three places: the main open, and two later reload paths. All three need the same fix. I'll read the bytes with File.ReadAllBytes and decode them with Encoding.Unicode.GetString. GetString keeps a leading FF FE as U+FEFF, so the existing Mid-based split still puts the mark in Glob.Im1 and leaves the rest intact, line breaks included. A big-endian file would still be misread, as it probably is today. Encoding and File need System.Text and System.IO imported, which I still have to confirm at the top of the file.

The tab problem shows up in the Finally of the load routine. When the selected page is removed and another takes its place, or a page is reselected, Mono can leave it hidden. A page made visible elsewhere can also stay drawn over the selected one. I could chase each place that toggles pages. Resetting them all once at the end is simpler: loop over TabXML.TabPages and set Visible to true only for TabXML.SelectedTab. On Windows this matches what TabControl does anyway, so it should be harmless. It has to sit before the file-closing Try so it runs even if closing throws.

The grid issue comes from DGXML laying out its table links while it was hidden during the load. Those positions then stay stale when it shows. I'll handle DGXML.VisibleChanged: when the grid becomes visible and DataMember is empty, meaning the table list is showing rather than a single table, Collapse(0) then Expand(0) forces a fresh layout. Checking DataMember avoids disturbing a user who has drilled into a table.

Tests should cover these cases. A UTF-16 LE file with a BOM and several lines must load with its lines, keep U+FEFF in Glob.Im1, and round-trip on save. After loads that replace or reselect the current tab, exactly one page should be visible, and it should be the selected one. Showing the grid with no DataMember should put the table links at the top, correctly laid out, under Mono.